The ducer-mounting read command in the pressure commands does not build reliably, because its result type `Common.Enums.DucerMounting` can bind to the wrong `Common` namespace. The project needs to compile cleanly so the new communication tests can build and run against it.

`GetDucerMountingCommand` lives in `Talrarel.ElroLin.Communication.Commands.Specific.Pressure` and names its result as `Common.Enums.DucerMounting`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. The project has `Talrarel.ElroLin.Communication.Commands.Common` (and `CommandCodes.Common`), so `Common` probably binds to `Commands.Common` first. Lookup then stops there and never reaches `Talrarel.Common`, and `Enums.DucerMounting` does not exist under it. I plan to qualify the type from `Talrarel` downward, which reaches `Talrarel.Common.Enums`. `global::` or a using alias would also work, but the longer qualified name matches how the tests already import `Talrarel.Common.Enums`. It holds as long as no nested namespace is named `Talrarel`.

I will update the doc comment to give the same name. Other files under these namespaces that write `Common.Enums…` still need a look. The build is the main check, and a pressure test that reads the mounting back would confirm the transformer still decodes to the right enum.